When a DWG export rule carries a job state, the export should select that job before reading the rule's class, so each class is read in its mutation's state. Only the rules that name a job should switch jobs, and this should show in the export log. The user's own selected job must be restored afterwards. Otherwise the export leaves the connection on the wrong job.

A rule can carry a JobState pointing at a mutation job. The export should honour it: for a rule with a JobState, it selects that job before reading the rule's class and logs it as "<class>: job N selected". When the export is done, the job the user had selected comes back. Rules without a JobState should not touch the selection and should not log anything about it. I still need to check how the export loop reaches the connection's Jobs object and whether it restores the selection when a read fails partway through. A try/finally around the per-rule selection seems like the robust choice.

The test fixture needs a TB_JOB table for SetSelectedJob and Selected to resolve. I'll seed it with a live job 1 and mutation jobs 7 and 8. In the test the user selects job 8. One layer holds a DX_PIPE rule with JobState 7 and a plain DX_ZONE rule. Object data is turned off to keep the export minimal. The test should pin three things. The log contains "DX_PIPE: job 7 selected". Exactly one log line mentions "selected", so the zone rule causes no switch and no restore is logged as a selection. Jobs.Selected.ID is 8 afterwards. That last check is the part users rely on.